The tower beacon's spin is inconsistent: each frame's turn depends on the light's current orientation, so tests can only check a loose range. Each frame it should turn by exactly its configured rotation. A linear mover placed under a turned, scaled parent should travel along its own forward at its configured speed in world units.

Right now TowerRotatingLight builds each frame's step by adding transform.rotation.x, y and z to the configured rotation. Those are quaternion components, not angles, so the extra turn grows and shrinks as the light turns. That is why the environment test only asserts that the beacon's yaw lies between 100 and 150. The step should simply be rotation. I leave the per-frame application as it is, since the comment says the spin speed follows the frame rate. With rotation (0, 2, 0), the test can then require exactly 100 degrees after the frames it runs, which matches 2 degrees a frame.

I also want the mover covered in a harder setup. The test puts it under a "Rig" object scaled by 2 and turns the mover 90 degrees about y. A linearSpeed of (0, 0, 5) should then land it near (5, 0, 0): along its own forward, not world z, and not doubled by the parent scale. I still need to check how LinearMove applies its movement. If it works in local space, the parent scale would probably double the distance. The car velocity check stays unchanged.